QuizHelper and InterviewEffectsDisplay each carry the same switching logic around a CallHook. Both check for the original build's anchors, switch the call site, log a "code not found" warning, and switch themselves back off on dispose if they switched on. This duplicated boilerplate invites drift between the two helpers. The helpers should keep behaving exactly as they do now: the same warnings, the same switch-off side effect for the interview display, and the same dispose behaviour. The shared part should be written once.

Today QuizHelper holds a ProcessMemory, a private CallHook and a switchedOn flag. Its Enabled setter requires memory.Layout.HasOriginalBuildAnchors and then calls hook.Switch with the module base plus its call-site and function offsets. If that fails on switch-on, it warns "QuizHelper: Quiz-Code nicht gefunden - nichts geändert." Dispose turns the hook off only if this instance turned it on. InterviewEffectsDisplay repeats all of this and adds one step: after a successful switch-off it writes a zero to the show-effects byte.

I'll fold this into CallHook itself. The class stops being sealed and becomes IDisposable. It gains a protected constructor that takes the site and function offsets, a short code name for the warning, the stub-building part, and an optional off action. Enabled and Dispose move there. The warning takes its prefix from GetType().Name, so QuizHelper and InterviewEffectsDisplay produce the same text as before. A wrapper base class is the other option, but it would still need the private hook field and the forwarding. Subclassing CallHook lets the helpers call Switch directly.

One catch is that the interview stub lambda used an instance property for the show-effects address. That isn't reachable from a base-constructor argument, so it becomes a static method taking memory. The quiz lambda already only captures memory. Other users of CallHook, like SpeechEffectsDisplay, still go through the public constructor and shouldn't notice a difference, though I should check them. Tests should pin down three things. The warning text per subclass must be unchanged. The off action must run only when a switch-off succeeded. Dispose must do nothing when switching on failed or was never attempted.